When fewer than three proceeds notices are counted, a new notice always goes into the slot at index Count. That slot may still be fading while an earlier slot has already finished and gone blank. New notices should fill the first slot whose fade has ended, so texts do not overwrite visible ones while empty slots sit unused.

Right now, while Count is below 3, SetInfo writes straight into label[Count], resets Ta[Count] and enables it. That assumes the slots free up in index order, which probably is not true. The fade tweens in Ta finish on their own timing, and presumably Count gets decremented elsewhere when a tween ends, though I still need to confirm that. If slot 0 has finished fading but slot 1 is still showing, Count can be 1, and the next notice lands on top of the visible text in slot 1 while slot 0 sits empty.

My fix is to scan Ta from index 0 and pick the first tween that is not enabled. A disabled tween is the signal I use for "fade has ended." If no disabled tween turns up, I fall back to Count, so the old behaviour stays as the default. The Count >= 3 shifting branch stays as it is.

A test should finish slot 0's tween while slot 1's is still running, then call SetInfo. The new text should appear in slot 0, and slot 1's text should be unchanged.